The test suite has accumulated small tests that only check display strings, bar widths, selection-change notifications and traffic-light colours on simple view-model and list-item classes. They add maintenance weight without guarding real behaviour. Prune them so the suite concentrates on meaningful rules.

The test in this file, ListItems_ShowTheirText, only asserts formatting. It checks that ArduinoDeviceInfo builds "COM3 @ 9600" and appends " - Uno" when a board name is set, that PartidoComboItem joins local and visitor with a dash, and that ResultadoOpcion's BarWidth scales the percentage and caps it at 300. Tests like this break on every cosmetic tweak and say little about whether the club features work. The same pattern appears in the other test files: SelectionChanged counters on EntradaSelectableViewModel and PrintColumnDefinition, the history item display, the Cartel IsSelected notification, and the PresupuestoLinea semaphore colours. I want to remove them together so the suite is pruned consistently.

I am deleting these tests and leaving the production classes alone. Rewriting them to be less brittle would keep the same low-value coverage. The tests next to them, such as the "Sin datos" registro check and Presupuesto_OnlyADraftCanBeEdited, stay as they are. After the deletions, the remaining file still needs to compile. I also need to check for usings that no longer have a caller, such as System.ComponentModel in the Cartel file.